UIMomentLoad, the chat windows and UIVenusLove pass NGUI's `UIWidget.Pivot` straight into FUI sprite and label calls. Pivot choices should go through the CYDATO FUI layer instead, so these screens stop depending directly on NGUI's enum names at each call site. Layout must stay exactly as it is now.

UIMomentLoad builds its loading spinner with `CYDATO.FUISprite.Create`, passing `UIWidget.Pivot.Center`. This is the one place in this file that names NGUI's pivot enum directly. It sits next to calls that already go through the CYDATO helpers (`FUITool.AddCollider`, `FUITool.GetScreenScal`). The other chat windows and UIVenusLove have the same direct dependency, so I'm giving FUI a nested `Pivot` holder.

The holder's constants are typed as `UIWidget.Pivot` and simply alias NGUI's values. That keeps the change purely at the source level: every existing FUI signature still accepts the argument unchanged. Center stays Center here. In the other files, TopLeft is spelled `LeftTop`, so those call sites need care. Swapping the existing enum for a new wrapper type would force every FUI overload to change, which I want to avoid. For this file I use the fully qualified `CYDATO.FUI.Pivot.Center`, matching how the file already references CYDATO. A check should confirm the spinner still renders centred, with its collider covering the screen.